The monitoring tests look up a single pattern's result from Patterns.EvaluateAll in two places, and each place spells out the whole call by hand: building timed samples, evaluating, indexing the area, and finding the pattern by id. The two copies already differ in how they timestamp samples. I want one shared way to do this lookup, so that new pattern tests are short and all build samples the same way.

Today the Rate helper builds a single Sample stamped at Clock.Now and pulls the C5 pattern out of the "cpu" area. Inside the memory test, the local PleDropped function builds several samples spaced 1000 ms apart, the last one a second before Clock.Now, and pulls pattern B out of "memory". Both repeat the same chain: EvaluateAll with three nulls, index by area, AsArray, then First matching on the id. I'll pull that into one static helper that takes an area, a pattern id, and params Values samples. It stamps sample i at Clock.Now minus 1000 times (count minus i), so samples are one a second and the last is a second ago, and it returns the matching node.

This changes Rate a little: its single sample now sits a second before Clock.Now instead of at it. For C5 that probably makes no difference, but the existing C5 assertions still need to pass, and I'll confirm that. PleDropped then becomes a one-line mapping of its doubles to Values with "ple" set, passed as a collection expression. The test should keep checking what it checks now: C5 comes out "unknown" with a null second signal when only w_threadpool is given, and PleDropped(100, 1000) is false while PleDropped(1000, 100) is true. No other file needs to change.